In the phone login page, the modify and login handlers hold the area code and phone number in variables named `flag` and `num`. These names say nothing about what the values are, which makes the code slow to read. The locals should be renamed to describe their contents, with no change in behaviour.

Both OnBtnModify and OnBtnLogin read uiLabelPopup.text. They drop its first character with Substring(1, Length - 1), read uiInputNumber.value, and join the two. OnBtnModify passes the result to sdkLogin.ShowModifyPage. OnBtnLogin stores it in `tel` and sends it with the password to sdkLogin.RalsavikLogin. The popup label holds the area code, for example "+86", and the input holds the phone number. Calling these `flag` and `num` hides that. I am renaming them to `areaCode` and `phoneNumber` in both methods. I am not adding a shared helper, because this is a readability change only.

Nothing observable changes. The strings are built the same way, and the existing comments stay accurate. An empty label still makes Substring throw, and OnBtnLogin still does not check for empty input. I am deliberately not fixing either here. The other files in this change still need a look for anything that depends on these names. A test would check that "+86" with "1380000" still produces "861380000" for both handlers.